The dispatch switch in the ProtoSerializer partial class sends the nullable-enum keys to helpers named only by number: _10, _21, _29 and so on. Their parameters have names like o, or x and y. A reader sees case 29 calling _29 and has to look up the body to learn which type it handles, and the doc comments have to say "the same rule as _10". I want each helper named for the type it reads, with descriptive parameter names, across every part of the class. Behaviour must not change: null still reads as the type's default, and a wrong boxed type still throws.

The switch maps integer keys to per-type reads. Most cases cast value straight to a reference type and call the matching Read overload. The enum keys can't do that, because unboxing a null object to a value type throws NullReferenceException. They go through small static helpers instead. Each helper tests for null and calls Read with either default(T) or the unboxed value. They all behave the same way. The problem is that their names say nothing. _62 handles GameState.NTUECheckPoint, _136 handles a back-hand enum, and _197 handles a notification status. You only learn that by opening the body. The doc comments inherit the problem too: the comment on _21 says it "follows the same rule as _10".

I'll rename each helper to ReadBoxed followed by the enum's own name, for example ReadBoxedAudioType, ReadBoxedNTUECheckPoint and ReadBoxedStaffInstanceStatus. For nested enums I use only the innermost name, so LorriTra.DataModel.EventLog.EventType becomes ReadBoxedEventType. That keeps the names short. The cost is that I have to check no two enums share a short name. The nested ones are the risk: EventType, GameType, LogType, ConditionType, ContextTriggerType and NotificationStatus. As far as I can tell from the switch they are all distinct, but I'll confirm against the full set of partial files before settling on them. The parameters become value and source in this file and value and reader in the other part. Those names match how the switch already talks about its arguments.

I did consider collapsing everything into one generic helper with a type parameter. The code itself argues against that. Each helper relies on compile-time overload resolution to bind the Read overload for its specific enum; one existing comment says this outright. Inside a generic method, Read(default(T), ...) could not pick those per-enum overloads. So I keep one helper per type and only change the names. I also won't go back to inline casts in the switch, because that is exactly the null unboxing the helpers exist to avoid.

The bodies stay exactly as they are. The if/return form stays in this file and the conditional-expression form stays in the other part. A null input still yields the boxed default(T), which is the enum value whose underlying number is 0, whether or not a named member has that number. A boxed value of an unrelated type still throws InvalidCastException at the unbox, before the reader is touched. The internal static modifiers stay too.

Since the helpers are internal, anything else in the assembly that calls a numbered helper directly will break when it's renamed. I need to search the project for calls to these numbered names outside the switch. I'll also update the doc comments that mention the old names, so the BodyItemState helper refers to ReadBoxedAudioType. The summaries that said "o" or "x" should say "value". Every case from 10 through 243 that used a helper gets its new name, in both this file and the other partial file.

For tests, I'd drive the dispatch method with each helper-backed key and pin down three things. A boxed enum round-trips. A null input returns a non-null boxed default of the right type. A mismatched boxed type throws InvalidCastException. A build that compiles cleanly and passes those checks shows the rename left no stale numbered reference behind and changed no behaviour.